The player-data accessors on GameContext have cryptic one-letter names such as q(), v(), u() and m(). That makes code like the PropItem level check in the request path hard to read and review. Call sites should read as what they fetch, for example the self player's level or an item by slot, with behaviour unchanged.

In this request check, the code fetches the slot's item through GameContext.q().v().u(slotId). If that item is an IntroBehaviours.PropItem, it compares GameContext.q().v().m() against tempConfig.ItemId(). When the value is lower, it sets b to false, pops notice 153100 and sends nothing. For any other slot, or a null one, the request goes out. The logic is fine. The trouble is that nobody can tell from q().v().m() that this is the player's level.

I'm switching to the descriptive chain GetInstance().GetSelfPlayerData(), with GetItemBySlotId and GetLevel. That matches how other files already use GetLevel() and GetItems(). A local alias would only hide the problem in one file. The comparison, the notice id and the null and type checks stay exactly as they are. The same renaming has to go through every other q()/v() caller, including m(), r(), j(), B(), V(), G() and x(). A test should pin down that a level below ItemId() still blocks with 153100 and that a level equal to it still sends.